The code that indexes service attribute and file-data arrays is moving to a new, consistent set of enum names, and the old ones are being retired. The service tree node still uses the old names to size its file-data array, to read the service identifier, and to set the status on start and stop. Once the old names are gone it will not build. It needs to use the new names with no change in behaviour: the same array sizes for "ENV" and other nodes, the same identifier passed to the library calls, and the same local status updates.

Right now the ServiceNode constructor that takes a file type picks the array length with a ternary. It uses FileType.SIZE when fileType is "ENV" and FileType.ERR_SIZE otherwise. Everywhere the node talks to AMLib, it passes `_attributes[(int)Attribute.INSTANCE_NAME]`: when building the instance or broker node, in sendCommand, and in getLog. That value is also appended to the 2048-capacity StringBuilder. start and stop send "ICmd_Start" and "ICmd_Stop", then write SERVICE_BOOT or SERVICE_SHUTDOWN into `_attributes[(int)Attribute.STATUS]` without waiting for a reply. The same values are being re-keyed in ServiceEditForm and AMLib, using EnvFileAttributes, ServiceAttributes and ServiceType. This file is simply behind on that.

The fix is a straight rename at each use. EnvFileAttributes.TOTAL sizes the "ENV" array and DapFileAttributes.TOTAL sizes the other branch. ServiceAttributes.UUID replaces the identifier lookup and ServiceAttributes.STATUS replaces the status slot. I could keep the old enums as aliases, but that would leave two names for the same indices. The other files are already dropping the old names, so I won't keep aliases. I also want to leave the logic alone: the ternary, the server-instance versus broker branch, and the order of the AMLib calls stay exactly as they are. The node still compares `_serviceType` against its own TYPE_SERVER_INSTANCE, while the edit form now uses ServiceType.SERVER_INSTANCE. That comparison isn't part of this rename, so I'll leave it.

The main risk is meaning, not syntax. INSTANCE_NAME becoming UUID is only correct if ServiceAttributes.UUID holds the same string the library expects as the service key. I need to check the new enum's ordering against whatever fills `_attributes`, which is probably the AMLib loaders. The same goes for STATUS. For the sizes, DapFileAttributes.TOTAL has to be at least as large as the old ERR_SIZE, and EnvFileAttributes.TOTAL at least as large as SIZE. Otherwise indexing into `_fileDatas` elsewhere, for example by the edit form, could go out of range. The constructor comment still describes the non-ENV layout as "ERR". That is probably still accurate in spirit, but I should look at it again once I confirm what the Dap layout is.

A test should check three things. First, that constructing with "ENV" and with any other string yields arrays of the two expected lengths. Second, that start and stop leave the boot and shutdown values in the status slot. Third, that sendCommand and getLog receive the identifier from the slot the loaders actually populate. Beyond that, a clean build with the old enum names deleted confirms that nothing still refers to them.